The public delegate type that MqttClientWrapper exposes for its MessagePublished event is misspelled "Hanlder". Callers must repeat the typo when they subscribe or unsubscribe. Correct the name so the public API reads properly, and keep every subscriber compiling.

MqttClientWrapper declares a public delegate, MessagePublishedHanlder, and uses it as the type of the MessagePublished event. Client_MqttMsgPublishReceived copies the event into a local of that type and, if it is non-null, invokes it with a MessageReceivedEventArgs built from the topic and the UTF-8 decoded payload. The misspelling is part of the public surface, because subscribers build the delegate by name with new MqttClientWrapper.MessagePublishedHanlder(...). I could leave the old name in place and add a correctly spelled alias. C# has no delegate alias, though, so that would mean two separate delegate types, and an event can have only one. A clean rename is simpler.

A type rename breaks source compatibility, so every reference has to change together. In this class those are the event declaration and the local in the receive handler. Outside it, I know of the LinkSmartDevices subscribe path and the ViewChannel connect and disconnect code, where both += and -= build the delegate explicitly. I still need to search the rest of the solution for other uses. The signature stays (object sender, MessageReceivedEventArgs e), so handler methods need no edits. The ViewChannel unsubscribe still works because += and -= both build the same renamed delegate type, and delegate equality depends on that type plus target and method. Behaviour does not change, so a clean build of the whole solution is the real check. An existing subscribe-and-receive test should still pass, and one that subscribes, unsubscribes and then sees no callback would confirm removal still works.